Image and PDF fetches for generated documents always send the server's default network credentials, whatever host the URL points to. Credentials should go only to the SharePoint site's own host, and an image that fails to download should be skipped instead of breaking the document.

Right now `GetImageStreamFromUrl` creates a `WebRequest` and always sets `CredentialCache.DefaultNetworkCredentials`, so any image URL in the configuration gets the server's identity. The doc comment already says any failure returns null. Yet several callers pass the result straight to `AddImage`, and some cast it first. I'll give the method a site URL, `weburl`, and attach credentials only when the request's host equals `new Uri(weburl).Host`. Callers pass `context.Web.Url`, which is probably the simplest trustworthy source of the site's host. `GetPDFStreamFromUrl` gets the same parameter at its call sites. Every caller then stores the stream and adds it only when it is non-null.

The existing test in this file has to supply the new argument. I'll pass the logo URL itself as the site URL, so the hosts trivially match. The test should still show that the image renders at 90 by 45 points and that a missing file returns null rather than throwing.